Two spots in the fate-chain code are noisier than they need to be. The camera field uses a fully qualified type name. The chain-topology setting is read through a round trip of casts to int and back. Both should read plainly, with behaviour unchanged, so the code is easier to maintain.

The cam field is declared as UnityEngine.Camera, although the short name is probably already in scope through the file's usings. I still need to check that no other type named Camera (say, one in the FateBound namespace) would make the short name ambiguous or bind to the wrong class. The topology read takes Plugin.ChainTopology.Value, casts it to int, and casts the whole conditional back to FateChainTopology. The Ring fallback goes through the same detour. That only makes sense if Value is not already typed as FateChainTopology.

I think the config entry is declared with the enum type, so the conditional can return either Value or FateChainTopology.Ring directly. I'm not adding a helper for this, because it is read in one place. The null check on Plugin.ChainTopology stays, so an uninitialised config still falls back to Ring. The declaration of ChainTopology still needs a look: if it is backed by an int, dropping the casts would not compile. A quick check should confirm that AllPairs and Ring are still picked the same way as before.